The round-rewards tests carry their own private copies of the helpers for starting a round, hopping to the next platform and dying. Other test classes have near-identical copies, each slightly different. These copies follow the bunny through a stored platform, which can go stale, and they use a hard-coded carrot height. The no-ad video case also depends on whatever ad result happens to be set. I want these tests to share one way of playing a round, to read where the bunny really stands, and to set the ad state they expect explicitly. That keeps them consistent and less brittle.

Right now RewardsOfARoundTests keeps a `landedOn` field that its own StartRound seeds from `GetStartingPlatformOfMountain(0)`, and its private Hop and Die advance it by hand. Die waits up to 3 seconds for either the continue popup or the game over screen. LookAndSettingsTests and BoostTests each have their own versions of the same ideas: a `Hop(from)` with a 2.5 second wait, `SmackAndLose`, and a `Landed` that picks the platform nearest the bunny with a 0.971 offset. BoostTests' Die waits 8 seconds. Because the copies have drifted apart, a fix in one does not reach the others.

I'm putting the shared pieces in GameTest. That covers a `StartRound(button)` that marks the tutorial done and clicks, and a `Standing` property that finds the active flat platform under the bunny from its real position, using `Y_OFFSET_BETWEEN_BUNNY_AND_TERRAIN_CENTERS`. It also covers a Hop that returns the platform it lands on, and a Die that accepts the popup or game over within 8 seconds. I prefer computing the platform over tracking it in a field. A tracked platform is only right if every move goes through the helper. After a revive, or any jump made with raw press/release, it is probably wrong. Reading the position avoids that whole class of bookkeeping bugs.

In this class, StartRound keeps its balance and analytics-clearing part and delegates the rest. ClimbToScore3 and StartRound become static now that there is no instance state. The carrot collection test takes `Standing` once as its starting point. I also drop the magic `0.6745`. The planted carrot goes at the bunny's landing height, using the same Y offset constant. In the arc search, matching a planted carrot by exact Vector3 equality against that hand-made height is fragile. Matching on the platform centre's x is what actually identifies "a carrot on this platform".

The video section needs reordering. It currently tests the no-ad path first, which silently depends on the ad result being unset at that point. It then sets `ShowResult.Finished` for the revive. I want the revive with an ad to come first. Then I reset the ad result to null explicitly and check the no-ad behaviour in the same round as Cancel. In that round, clicking WatchVideoButton and waiting shows `videoAdDisabledButton`, the player stays lost and not controllable, and Cancel then brings up the game over screen with the popup gone. This makes each scenario state its own precondition instead of relying on order or on what Dispose left behind.

The analytics test and its `Sent` helper come out of this class. They check events rather than a round's rewards, so they probably belong with the analytics coverage elsewhere; I still need to confirm they live on somewhere rather than being lost. LookAndSettingsTests and BoostTests must switch to the base helpers and drop their copies. `Heard` moves to the base class too, so LookAndSettingsTests uses it from there. GameTest needs `System.Linq` for the `SelectMany` in `Standing`.

The tests should pin down several things. Hop leaves the bunny IDLE on the next flat platform. Die always reaches either the popup or game over. A revive after a finished ad clears `Lost`. With no ad result, the disabled button is shown and the bunny stays lost. Cancel ends the round immediately. Collecting the placed carrot raises the balance by one before the counter text catches up.